A tile control in PaperAirX has several resource and stability problems. When the mouse leaves the text area while the rich text box isn't capturing, the cursor reset hits the tile itself instead of the text box, so the text box can keep showing the wrong cursor. Building the menu buttons throws if the shared 24px image list hasn't been assigned. Disposing a tile leaves its picture-box image and its tooltip alive, which leaks GDI handles as tiles are created and removed. The tile should reset the right cursor, tolerate a missing image list, and release everything it owns.

In the mouse handling, when richTextBox.Capture is false the code sets Cursor to Cursors.Default. That is the tile's own Cursor property, not the text box's. The other branch probably changes richTextBox.Cursor, so the reset never undoes it and the text box keeps its cursor. Targeting richTextBox.Cursor makes the two branches symmetric. The menu buttons read m_My24ImageList.Images[...] directly and throw a NullReferenceException if the list isn't set yet, for example in the designer or in a tile built before the list is injected. A null-conditional read leaves the button without an image instead of crashing. It still needs a look whether a missing key in Images already returns null.

The bigger issue is Dispose. Disposing pbBox does not dispose the Image it shows, and the tile owns that image: it is either a copy of the thumbnail or one loaded by the box. So I take a reference to pbBox.Image before disposing the box, then dispose the image afterwards. I must not do this if anything shares that image, such as the thumbnail cache, so I need to check that every place assigning pbBox.Image hands over a fresh copy. toolTip also needs disposing. It is probably created outside the designer's components container, so nothing else frees it. I dispose it under disposing alone, because it should go no matter what state the other controls are in.

A test should dispose a tile and check that its image reports as disposed while the source thumbnail stays usable. It should also build a tile with no image list and confirm no exception is thrown.